Importing an exported case text file fails when the file ends with a newline, which most exports do. The final empty line is handled as a row, and the import aborts before writing anything. Files with a trailing line break should import normally.

Right now the method reads the export with IOHelper.GetFileString and splits it on '\n'. A file ending in a line break therefore yields a final empty string in lines. Each line goes through the "$$" to "$_$" doubling and then Split('$'), and the code assumes at least eight cells. On the empty trailing line that assumption fails with IndexOutOfRangeException, which ends the coroutine before any output is written. The existing comment even names this trailing empty line as the known failure case.

I'll trim trailing '\n' characters from raw before splitting, using TrimEnd('\n'). That is narrower than filtering out every short row. Skipping short rows could hide a malformed line in the middle of the file, which should still fail loudly. TrimEnd also removes several trailing blank lines in one step. It does not deal with '\r' from CRLF files, which probably needs a separate look. I'll reword the comment so it says the last break is trimmed. A test should cover a valid file with a trailing newline and one without, checking both import the same rows.